The parameter dispatch switch in this class matches incoming frames against raw numeric ids such as 1010017, 1010009 and 1010007. The numbers mean nothing to a reader, are easy to mistype, and could silently drift from the protocol's own definitions if those ever change. The switch should use the protocol's named parameter ids, and its local variables should have clearer names. Every case has to keep reacting to exactly the same parameters as today, with the same behaviour.

Right now the switch on parameterId covers seven literal ids: server serial, server priority, parameter ready, the server DB md5, the DB-changed notification, the server timestamp and the server version. Each arm checks the frame scope where needed and updates state such as m_serverSerial or m_serverDbMd5, fires the matching change callback, or calls m_eve.QueryDbMd5(). Only the comments say what the numbers mean, and 1010003 has no comment at all. Two arms also use a generic `temp` local for the string read from the frame.

I want each literal replaced by its named id from Eden.EdenLogicProtocol: ServerSerial, ClientLevel, ParameterReady, DbMd5, DbChanged, ServerTimeStamp and ServerVersion. That way the switch follows the protocol definition and is not a second copy of it. I still need to confirm that each name really resolves to the number it replaces. In particular, the "Server priority" arm maps to ClientLevel, a name that does not obviously match that comment, so I'll check the value instead of trusting the name. C# case labels must be compile-time constants, so these members have to be const fields (or enum members cast to match parameterId's type). If any is static readonly, this approach won't compile and a switch on constants would need rethinking. While I'm in these arms I'll rename `temp` to strSerial and strMd5. This is cosmetic only: the Response-scope checks, the comparisons and the callbacks stay as they are.

Nothing else in the file needs to change. A test should feed a frame for each of the seven ids, using the old numeric values, and check that the same handler runs. For example, a Response serial frame with a new value should update m_serverSerial and call onSerialServerChanged, and an unchanged value should not.